The screen reader mode view has no automated UI coverage today. We need tests that check what the user sees and can do: the frame status and hotkey hint text, the translate toggle and its language, style and voice pickers, the troubleshooting "fix" card and its title, and the Translate/Stop buttons. Without that, regressions in this view only show up by hand.

ScreenReaderModeView builds its UI in InitializeComponent and keeps the controls in private fields initialised to null!, so nothing outside the class can reach FrameStatusText, HotkeyHintText, TranslateCheck, TargetLangCombo, StyleCombo, VoiceCombo, FixCard, FixTitleText, TranslateButton or StopButton. A headless UI test therefore cannot read status text, flip the translate checkbox, inspect combo selections, check whether the fix card is visible, or see which of Translate and Stop is enabled. I want to widen exactly those fields to internal rather than add accessor methods or a named-element lookup. Internal access plus InternalsVisibleTo for the test assembly (which still needs a look in the project file) keeps them out of the public API, and adding getters would only duplicate fields that already exist. Controls that tests don't need yet, such as DetectGenderCheck, ShowFrameCheck, FixStepsText and the preview and result parts, stay private.

The summary comment already warns that these fields are null until InitializeComponent runs. Tests must construct the view fully before touching them, because any of them read earlier is still null and using it throws. Tests should check that the translate toggle affects the target-language picker, that Translate and Stop are enabled in opposite states, and that FixCard appears with the expected FixTitleText when setup is missing.